Text widgets size themselves only when someone calls Hug or WrapText by hand, so a label goes stale as soon as its text, font, text size or width changes. Callers need a one-call way to keep a TextWidget hugged or wrapped from then on. They also want a way to configure any object inline while building a widget tree in a single expression.

Today Hug and WrapText are one-shot extension methods on TextWidget. Each caller has to subscribe to TextValue, FontValue, TextSizeValue and, for wrapping, SizeValue, and re-run the method on every change. That is repetitive and easy to get partly wrong. I'll add AutoHug and AutoWrap, which wire these subscriptions and return the widget so they chain. For the text I use BindableValue.Subscribe, which its doc says runs the action now and on every change, so this covers the initial sizing. For font, text size and size I use SubscribeToChanges, so they only react to later changes and the method isn't run several times at startup. FontValue and TextSizeValue are StyledBindableValue, so I need to confirm they expose SubscribeToChanges the same way.

AutoWrap listens to SizeValue, but WrapText writes Size itself. I need to check that WrapText keeps the width and that setting an equal value does not raise a change, or it could loop. The subscriptions are never disposed, so they live as long as the widget. I'll add Set, plus Do as an alias, to run an action on an object and return it, which is handy inside initializer expressions. Tests should check that Size follows changes to Text, Font and TextSize after AutoHug, that AutoWrap re-wraps when the width changes without recursing, and that Set returns the same instance.